Calls that marshal work to the UI dispatcher in the contacts panel view model are cluttered. The lambdas are wrapped in `(Action)` casts, `new Action(...)`, `new System.Action(...)` or `(Func<Visibility>)` casts, in a mix of styles, and this adds nesting and trailing parentheses that are easy to misbalance. I want these call sites written as plain lambdas passed straight to `Invoke` and `BeginInvoke`. The same cleanup applies to the login, update, application and popup code that does the same thing. Behaviour must not change: what is synchronous stays synchronous, what is queued stays queued, and error wrapping and logging stay as they are.

Today every hop to the UI thread in this view model hands the dispatcher an explicitly typed delegate. There are several spellings. `UnreadDialogs` and the `ClosingRequest` handler use `new Action(...)`, and the roster-removal prompt uses `new System.Action(...)`. `UpdateContactInfo`, `ReorderContacts`, `RemoveContactInfo`, the incoming-message path that guards `_chatsSync`, the disconnect reset and the two chat-creation branches all use `(Action)` casts. The wrapping exists only to give the lambda a delegate type. Often it also encloses a call to `Helper.TryCatchWrap` or `Helper.TryCatchLog` that passes `callingFrame`. The result is two or three closing parentheses at the end, and `})));` in `RemoveContactInfo` shows how easy they are to get wrong.

The cast is not needed when the dispatcher call can accept a plain lambda. The target framework probably provides an `Invoke(Action)` overload, or the compiler gives lambdas a natural delegate type, so the lambda can be passed as it is. I still need to confirm which of these the project relies on for each call. This matters most for `BeginInvoke`, where the base signature takes a `Delegate`, and for the method group `win.Close`. The compiler has to pick a delegate type for each. If either case fails to compile, the fix is to check the project's framework and language settings, not to put the casts back. I am not adding a helper or wrapper of my own. The aim is to remove noise, and a project-specific shim would add indirection without any gain.

Semantics must stay the same, because several comments depend on them. The `UpdateContactInfo` comment says `Invoke` is synchronous so that the caller waits for the bound collection. The removal prompt reads `delete` right after `Invoke` returns. The `_chatsSync` comment depends on the whole get-or-create finishing on the UI thread before `ShowChatView` runs. Each of these stays `Invoke`, and each `BeginInvoke` stays `BeginInvoke`: the taskbar overlay update, the offline reset and the deferred `win.Close`. One detail needs checking. If `Invoke` now resolves to a different overload, its default priority should match the one that `Invoke(Delegate)` used before. The same goes for `BeginInvoke`. I expect they match, but I will check rather than assume.

In `UpdateContactInfo`, `ReorderContacts` and `RemoveContactInfo`, the lambda passed to the dispatcher is itself a call to `TryCatchWrap` or `TryCatchLog`. After the cast is gone, I have to be sure the closing parentheses still put `callingFrame` as the argument to the helper and not to `Invoke`. `RemoveContactInfo` never passed `callingFrame` to its helper, and I am keeping that as it is.

The same pattern appears elsewhere, and I will change those places too so the codebase reads the same way. These are the main-window swap after login, the shutdown queued after the updater starts, and the clipboard and shutdown calls in the application's exception handlers. The popup control is also affected. There, `Dispatcher.Invoke((Func<Visibility>)...)` wraps an assignment expression, so without the cast the lambda can bind to either a void overload or a value-returning one. The returned `Visibility` is discarded either way, so the explanatory comment about the cast can go.

A test should confirm that nothing observable changes. `UpdateContactInfo` called from a background thread must return only after the collection has been updated. A second update for the same bare JID must still change the existing entry in place and not add a new one. Exceptions inside the wrapped blocks must still be wrapped or logged with the original calling frame. Calling the unread-count setter with zero or a negative value must clear the overlay, and the add-contact window must close only after the view model's handler returns. Past these checks, a clean build is the main guard.